The abstract base class that wraps a raw native BRepFill_Pipe pointer is called NativeObjectBase21. The name carries a meaningless number and says nothing about what the class wraps. Anyone reading BRepFillPipeBase's inheritance, or searching for the pipe wrapper, cannot tell from the name what the base does or how it differs from the other numbered bases. Give the base a descriptive name tied to BRepFill_Pipe, so that the hierarchy reads clearly. The ownership, disposal and equality behaviour must stay exactly as it is.

The class holds a BRepFill_Pipe pointer in _NativeInstance together with a _DeleteOnFinalize flag. It has two constructors. The first takes an explicit ownership flag, where false means the wrapper only borrows the pointer. The second takes ownership by default. Equals compares two wrappers by native pointer identity after casting obj to the base type. The finalizer calls Dispose(false). BRepFillPipeBase derives from it and overrides DeleteInstance, because the base version throws. None of this is wrong. The only problem is the opaque name NativeObjectBase21. Related wrappers are getting descriptive names as well, such as LinkTopoBiloBase, so I'm renaming this one to BRepFillPipeNativeBase.

This is a pure rename, and every place that spells the class name has to follow it. That means the class declaration, both constructors, the cast inside Equals, the finalizer ~NativeObjectBase21 and the base clause of BRepFillPipeBase. I considered leaving an obsolete alias type behind. C# cannot alias a class for inheritors without creating a real subclass, though, and a subclass would add a needless level to the hierarchy. A clean rename is better. BRepFillPipeBase is partial, so its other parts probably don't repeat the base clause, but I still need to check that. Any other code in the project that names NativeObjectBase21 directly, whether in casts, type checks or generic arguments, also needs a look, because it will stop compiling.

The behaviour has to stay identical. The fields, the ownership defaults, the pointer-identity equality and the finalizer logic all remain as they are. A test should pin down a few things. A wrapper built with only the pointer still owns it and deletes it on dispose, while one built with deleteOnFinalize false does not. Two wrappers over the same pointer still compare equal even when their ownership flags differ. BRepFillPipeBase still derives from the renamed base and is still assignable to IDisposable and ICloneable.